A model whose row type has a Guid property cannot be stored in MySQL. Creating the table fails because the column type emitted for Guid does not exist in MySQL. Guid values should round-trip through a MySQL-backed model just as other property types do.

The SQL type mapping in the database interface turns a property's type name into a column type. For "Guid" it currently returns "uniqueidentifier", which is a SQL Server type that MySQL rejects, so any table with a Guid column probably fails at creation. I'll change that case to "char(36)", which holds the canonical hyphenated string form of a Guid. A binary(16) column would be more compact, but it would need explicit byte conversion on both write and read. A char(36) column keeps the value readable and lets the existing string handling carry it. Whether reading it back yields a Guid or a string depends on the driver and the model's conversion code, so that path still needs a look.

The test should pin down the full round trip. It needs a row type with a primary key ID and a Guid property. It stores a fresh Guid through Cars<T> on a MySql context, reads it back with GetItem, asserts that the value is equal, and then drops the table so runs do not leave tables behind.